The reset code for obstacles, and its neighbours in the spawning and environment classes, reads badly. Locals have generic names like componentsInChildren, componentsInChildren2, num, text and value. It also carries noise the compiler does not need: redundant base. qualifiers, explicit (float) and (double) casts on implicit widenings, and throwaway temporaries. Please clean it up to follow the project's naming conventions, which use a t_ prefix and a type hint. This is so the code is easier to maintain. Behaviour must not change.

In CObstacle's reset, every TweenHeight under the object is rewound, its widget height is set back to from, and it is re-enabled. Every Collider2D under it is then switched back on. If a Tweener exists, its target becomes ScoreZoneSize scaled by CGameplayScreen.rWidthMultiplier and rounded, and it plays forward. The logic is fine; the names are not. I'll rename the arrays to t_aTweeners and t_aColliders and the loop item to t_Tweener. For the colliders I'll index the array directly, since the temporary only held the element for one assignment. The base. prefix on GetComponentsInChildren goes, since nothing in this class hides it. The (float) cast on ScoreZoneSize also goes, because multiplying by the float multiplier already promotes it. Mathf.RoundToInt then sees the same value, so the tween target does not move.

The same cleanup applies to CPickupZone's collider loop and to CEnvironment's trigger array. In CEnvironmentSlider and CObstacleManager the (float) and (double) casts drop where the promotion is implicit. The CObstacleManager spawn locals become t_Entry, t_Obstacle and t_Pickup. CCurseGenerator gets t_nCurse and t_strKey. The one thing to watch is argument type: the spawn weight must still be passed as a double to the CLTValue constructor. I'd pin it with a check that a reset obstacle has every collider enabled and every tween at from. The Tweener target should still equal the rounded product, for example 600 for 400 at 1.5.